The Aeshi Nero cannon prop's constructor names its weapon parameter type as `Weapons.WeaponSheet`, which probably no longer resolves to the shared weapon sheet type from inside the TacticMap props namespace. The cannon should keep taking the same `WeaponSheet` that its base prop and the rest of the game use, and the project should build.

The constructor of `AeshiNeroCannon` sits in `Rentetor.ValleLia.TacticMap.Props` and uses partly qualified names such as `Damage.ApplyDamage` and `Weapons.WeaponSheet`. C# resolves the `Weapons` prefix by walking outward from the innermost enclosing namespace, so any namespace or type called `Weapons` nearer than `Rentetor.ValleLia` takes precedence. Probably something new like that now exists, and `Weapons.WeaponSheet` either points to the wrong place or does not compile. `Damage.ApplyDamage` is still meant to resolve to `Rentetor.ValleLia.TacticMap.Damage`, so I leave it as it is.

I will write the type as `ValleLia.Weapons.WeaponSheet`. This anchors the name at the `ValleLia` level without a `global::` prefix and keeps the same style as the other qualified names in the signature. A `using` alias would also work, but it is more than one parameter needs. The argument is passed straight to the base constructor, so the two types must match. I still need to check other props that write `Weapons.` the same way. The build is the real check. A test could also confirm that a cannon built with a `WeaponSheet` hands that same sheet on to its base.